Notification and message code still compares against and returns an old "no object type" value that no longer matches the shared object-type enum. The notification hub already checks stored entries against a differently named sentinel. Old notifications without a stored type must still be recognised and repaired as image comments or posts, and unhandled message subtypes must return the same "indeterminate" value everywhere. The code should build again and agree on one sentinel.

Two converters depend on this sentinel. GetPaObjectTypeForOldNotification treats PaObjectType.NONE as "no type stored". In that case it infers an image comment when both paqre_ObjectPath and paqre_Context are non-empty, and a post otherwise. GetPaObjectTypeForMarkupTextRelatedMessage starts from NONE and leaves it as the result for unhandled subtypes. It switches to POSTPIECEOFCONTENT only when an exception is caught. The hub code that repairs stored entries under the mutex now compares against ContextIndeterminate. The other renames around it (Root to ContextCircle, Channel to ContextChannel) point the same way: the enum's vocabulary has moved. If the converter kept its own sentinel while the hub checked another, old entries would never be repaired.

I'll use ContextIndeterminate everywhere: the comparison, the default result, and the comments that name the fallback. I could keep NONE as an alias in the enum, but that leaves two names for one meaning, and drift like this is exactly what caused the problem. One thing still needs checking. Old entries are probably persisted by numeric value, so ContextIndeterminate has to carry the same underlying value the old sentinel had. Otherwise stored records will not match.

Tests should cover these cases:
- An entry typed ContextIndeterminate with both path and context gives an image comment.
- The same entry missing either one gives a post.
- An entry that already has a type passes through unchanged.
- An unhandled MessageSubType returns ContextIndeterminate.
- A null message falls back to POSTPIECEOFCONTENT.
- Through the hub, an entry stored with the sentinel gets its type filled in on the stored record.